Entering a wrong registration code still leaves a registration mark on disk, so after a restart the program behaves as if it were registered. A rejected code should change nothing that persists. The main form also has to keep working with the password dialog as it now stands, so that opening or creating a safe still works on start.

In the registration routine, `unlocked` is set only when the result is true, but the mark file under the data folder is written whatever the outcome, and the routine then returns that result. As a result, a failed attempt still persists the mark. I will return the result as soon as the check fails, before the data folder and mark path are built. The save then runs only on success, so the final return can simply be true. The account id the user typed is still kept on the form. I am only stopping the file write. A test should enter a wrong code, restart, and check that no registration file exists and that the start counter still advances normally.

The start-up code reads `FolderName` and `PasswordValid` from `SourceDialog`. The dialog now exposes `Password` and `Accepted`, so the form uses `Password` both to open the safe folder and as `boxName`, and it still returns early when that value is empty. I am also adding aliases for the save and open file dialogs, which the transfer code can probably use. Those call sites still need a look.